The saved-configuration item names on the Span platform class, `tag` and `address`, say nothing about what they hold. Next to `ipAddress` they are easy to mix up in calls to `Apply`. I want names that clearly mark them as the persisted credentials and the address those credentials were obtained at. The light test's replayed configuration should use those names.

Right now the platform exposes the persisted strings "span-token" and "span-address" through constants called `tag` and `address`. The light test replays the panel's credentials and remembered address by passing them alongside `ipAddress`, and a bare `address` next to `ipAddress` reads like a second entered address, not a saved one. I'll rename them to `savedToken` and `savedAddress` and keep the underlying string values. Keeping the values matters: stored configurations keyed on "span-token" and "span-address" still load, and the Apply items remain the same keys. Only the C# identifiers move, so this is a rename and behaviour stays the same.

Every reference has to follow. That means the `addSaved` and `getSaved` calls in the platform, and the start, panel-jobs and light tests. While I'm in there I'll tidy other unclear names, such as `_hasFoundDevice`, `_try` and `handleLink`. The existing light test, which waits until `isOnline` becomes true, should pass unchanged apart from the identifiers.